The field metadata attributes on the Ebx classes spell the third argument, a null type, in several inconsistent ways: `(Type)null`, `(Type) null` and `(System.Type)null`. The cast adds nothing a reader needs. It makes the attributes noisier to scan and review, and it encourages copy-paste drift across the many generated-looking class files. This file, which holds the Rime text styling fields such as RawText, Color, PointSize and WordWrap, should pass a plain `null` there, in line with the other Ebx classes. Behaviour and the metadata read at runtime must stay exactly the same.

Every property in this file carries an `EbxFieldMeta` attribute built from a type code (0x73, 0x4022, 0x4133, 0x4085, 0x40a3), an offset (48 through 135), a `(Type)null` third argument, `false`, and `0`. Each also carries a `Hash` and a `FieldIndexAttribute`. The third argument is always null here, so the explicit cast is the only thing that varies from a plain literal. The same pattern appears across many other Ebx classes, sometimes written as `(System.Type)null` or with a space after the cast. That spread of spellings is the real annoyance: it is visual noise and it makes searching for the attribute shape harder.

A C# cast on a null literal only matters when overload resolution would otherwise be ambiguous. If `EbxFieldMeta` had two constructors with the same arity that differ only in a reference-typed third parameter, a bare `null` would fail to compile and the cast would be load-bearing. So before I touch anything I need to look at the attribute's constructors and confirm that a bare `null` resolves to the same one. The other files move to bare `null` in both the five-argument and four-argument forms, and one doc comment there says a value "has the same meaning as a bare null". That suggests resolution is unambiguous, but I still want to check the constructor list myself rather than assume it.

I am choosing to drop the cast rather than unify everything on one spelling such as `(System.Type)null`. The cast carries no information the compiler doesn't already infer, and a fully qualified version would just make the longer form the standard. I also considered changing the attribute to give the third parameter a default value so it could be omitted. That would alter the attribute's public shape and touch far more than this cleanup needs. Bare `null` keeps the argument list positionally identical, so the other four arguments stay exactly as they are.

I leave the other arguments alone. That covers the hex type codes, the decimal offsets in this file (no `u` suffix, unlike some other files), `false`, the trailing `0`, the `Hash` values and the `FieldIndexAttribute` indices. Normalising those is a separate concern and would muddy the review. The property bodies and backing fields don't change either. Once the casts are gone, this file may no longer need a `using System;` for `Type`. I'll check whether anything else in the file uses that namespace before deciding whether the using can go. Leaving an unused using is harmless, but I'd rather not leave it if nothing needs it.

Attribute arguments are compile-time constants baked into metadata. A null typed as `Type` and a null literal converted to `Type` produce the same encoded value, so reflection-based readers of `EbxFieldMeta` should see null either way. The same edit has to go into every Ebx class using the cast form, including the `System.Type` and spaced variants, so the codebase doesn't keep two styles. A repository-wide search for `)null` and `) null` inside these attributes should find the remainder.

For verification, the key check is that the project still compiles with no new ambiguity errors. A test should also pin the runtime view: reflect over the properties in this class, read their `EbxFieldMeta` and `FieldIndexAttribute`, and assert that the third constructor argument is still null. The test should also assert that type codes, offsets and field indices match the expected values, such as offset 48 for RawText and 135 for SnapToPixel. That guards against any accidental edit to neighbouring arguments.